There are several reliability problems in the user-management code. The Oracle standard connection string has an unbalanced parenthesis in its address list, so the connection cannot be parsed. When passwords are generated for many users in parallel, results can be lost or corrupted, and a failure leaves the local SQL connection open. A data reader and an external process are left undisposed. The goal is correct Oracle connections, reliable parallel password generation, and no leaked connections, readers or process handles, including on errors.

The Oracle_Standard branch builds its Data Source as DESCRIPTION=(ADDRESS_LIST=( followed by (ADDRESS = ...). That opens one parenthesis more than the closing side balances, so the descriptor is malformed. I drop the extra opening parenthesis after ADDRESS_LIST=. Password generation starts one GeneratePasswordForUser task per row and awaits Task.WhenAll. Each task adds to the shared Passwords list. The list probably isn't safe for concurrent Add, so I take a lock around the add.

The update that stores InitialPassword runs on LocalSQLDBConnection2. When the tasks share that connection, several commands can hit it at once, which a single SqlConnection does not support. I considered giving each task its own connection. That would change the ownership pattern that checks whether LocalSQLDBConnection is null, so I serialise instead. I lock on LocalSQLDBConnection2 and call the synchronous ExecuteNonQuery, because an await cannot sit inside a lock. This gives up some parallelism on the database write, but password generation itself still runs concurrently.

If any task throws, WhenAll rethrows before the existing close at the end runs, and a connection this method opened stays open. I wrap the await in a try/catch. It closes LocalSQLDBConnection2 only when LocalSQLDBConnection is null, meaning we own it, and then rethrows. Two smaller leaks also need fixing: PIDsReader is never closed after the loop that fills PIDs_SelectList, and RunProc is never disposed after WaitForExit and cancelling the output reads. I dispose it before the error-string check throws.

Tests should pin down several things: a well-formed Oracle connection string, no missing Passwords entries for a large user batch, and a closed connection when one user's generation fails.